When a soil probe's inputs change, the calculated results for minimum and maximum void ratio, minimum and maximum dry density, and the density index Id are not refreshed alongside the other derived values. They should update together so the probe never shows stale figures.

Today the probe view model gathers the parameters affected by an edit through AddParam. One path queues ComprSr1Sr2, MaxDensParams and GaLess01, and adds the frozen-state ratios only when _probeUpdater.IsFrozen() holds. Another path, inside a branch, queues Esw_W, Kd and PoreRatio. None of these paths queue EMinCalcRes, EMaxCalcRes, PdMinCalcRes, PdMaxCalcRes or IdCalcRes. Those results depend on the same inputs, so they probably keep their old values until something else triggers a recalculation.

I will add them to the existing queues rather than force a full refresh. That keeps the targeted-update design unchanged. The void-ratio results and IdCalcRes go in unconditionally, before the frozen check, because they apply to thawed probes too. The dry-density results and IdCalcRes go in next to PoreRatio. IdCalcRes ends up in both paths, so I still need to check whether AddParam tolerates a duplicate. A test should change a driving input and assert that the reported changes include these result parameters.